Two bugs in the game mode need fixing. When several player-to-player collisions arrive in the same frame and one of them sets off the person's angry operation, the collision handling can fail or act on pairs the angry operation has already dropped. Separately, the random brush spawn point ignores the configured weights: a point with weight 0 can still be chosen, and the split between points does not follow their weights. Collision batches should finish cleanly and skip dropped pairs, and spawn picks should follow the weights exactly.

In the per-frame collision pass, the loop walks `_collisionInfos` from the last index down and calls `calculatePlayerToPlayerCollision` on each live element, then clears the list. `OpenAngryOperation` removes the person's pairs from that same list while the loop is still running, probably reached through the collision handling. After such a removal, the index `i` can be at or past the new end, which throws, or it can land on a different pair than intended. I will loop over a snapshot taken with `ToArray` and check each entry with `_collisionInfos.Contains` before handling it. That keeps the reverse order and the clear at the end, and a pair removed mid-batch is skipped. I still need to check how `PlayerToPlayerCollisionInfo` compares for equality, because `Contains` depends on it, especially if the same pair can be listed twice.

`GetRandomBrushPlayerPosition` draws `w` with `Random.Range(0, totalWeight + 1)`, so `w` runs from 0 to the total inclusive, and it picks the first point where `w <= t`. With weights 2 and 3, each point gets three of the six values instead of a 2:3 split. A leading point with weight 0 still takes `w == 0`. The fix is the usual half-open form: draw `w` in 0..totalWeight-1 with the exclusive upper bound, and test `w < t`. Falling back to point 0 stays as it is.

Tests should cover two things. A ram that raises the angry value while other pairs are queued must run with no errors logged. A point with weight 0 must never be returned.